When a numeric effect reads another function directly, as in an effect whose operand is just the variable rate, the planner does not treat that variable as something that tells states apart. States that differ only in rate get merged, so a plan that depends on first changing the rate, such as tuning a van before it can afford a round trip, is not found. The same domain works when rate only appears inside arithmetic like rate times 2. A variable an effect reads should always count for state identity, whatever the operand's form.

In the translator's effect handling, the branch for a right operand of type OperandType.Variable goes straight into the global versus non-global combinations and returns some effect form. Nothing on that path records the right operand in conditionalVariables. That array, indexed by VariableIndex, is probably what decides which action variables must be kept when states are compared or hashed. The existing test still passes because there rate sits inside a multiplication; the operation path probably marks the variables it reads, while the plain variable path does not.

The result is that an action whose effect reads rate without wrapping it behaves as though its outcome does not depend on rate. Once tune has changed rate, the search probably considers the new state the same as one it has already seen and drops it. drive then stays unaffordable and the planner cannot find the tune-first plan.

My fix is in the Variable case: if _rightOperand is not a global variable, set conditionalVariables[_rightOperand.VariableIndex] to true, and then continue into the branches that are already there. I considered moving this into the non-global arms of the existing if/else, but a separate guard before them leaves every current branch and return value exactly as it is and keeps the new behaviour in one place. Global right operands I leave unmarked, since they are not indexed as action variables, and whatever the existing code does with globals stays unchanged. The left operand is not part of this fix.

For the test, I turn AVariableThatAnEffectReadsTellsStatesApart into a Theory that takes three inputs: the burnt expression, the initial rate, and the rate tune sets. The first row keeps the current behaviour, with burnt equal to rate times 2, starting rate 1 and tuned rate 0.5. The second row uses rate alone, starting at 2 and tuned to 1. In both rows the fuel burned on one drive is 2 before tuning and 1 after it, and drive needs 2 fuel. So an untuned van can make a single drive but not the drive back, and the same plan is correct for both rows. I also change the comment so it says the rate is lowered, not halved, because the second row goes from 2 to 1.

The assertion keeps the full expected sequence under AStar: tune, drive van market depot, load box van depot, drive van depot market, unload box van market. That checks that tune is actually applied first instead of the planner only reporting that a plan was found. If the direct-variable case were still unmarked, the second row should fail and the first should keep passing, which isolates the gap.